In this parameter control, the private names make the code hard to follow. The handler list behind the public ValueChanged event is stored in a field whose name says nothing about its role. The flag that records whether the stored node value has already picked an enumeration item is named like a Hungarian-notation boolean, and it does not say what it tracks. A local that holds a reference sender is also cryptically named. Please give these names that describe their purpose. Behaviour must stay exactly the same, because other code subscribes to ValueChanged and relies on when it fires and with what arguments.

The control exposes a public ValueChanged event through explicit add and remove accessors. Both accessors forward to a private ValueChangedHandler field named dm. That field is checked for null and invoked in four places: the text-change handler, the SelectedIndexChanged handler for combo boxes, the dialog-button path that writes dlg.Value, and control_ValueChanged. The name dm tells a reader nothing, and it hides the fact that this field is simply the backing store of ValueChanged. I want to call it valueChanged so that the accessors and every raise site read plainly.

The second name is in the enumeration-filling loop. There, bActiveSign starts false and becomes true once ParameterNode.InnerText matches an enumeration value. The schema default can set SelectedIndex only while the flag is still false, so a later default facet cannot override a value that already matched the stored node. The comment above the check already explains this, but it has to refer to the flag by its odd name. Calling the flag nodeValueSelected says what it means: the node's value has been selected in the list. I will update the comment too so it names the same identifier.

In control_ValueChanged the local par holds the sender cast to MultiNodeParameterReference. For a reference, the reported value is the record anchor of its Node rather than any display text. Renaming par to reference makes the ternary on that line easier to read next to the comment above it.

I am deliberately keeping the explicit event accessors and the null-check-then-invoke pattern. I could switch to a field-like event, or to a copy into a local before invoking, and either would be tidier. But either is a behavioural or structural change beyond naming. The public event's name and signature must stay the same so that subscribers elsewhere keep compiling. Because this is purely a rename inside one class, the private field and locals cannot be reached from other files through their names. Only reflection by field name would notice, and that is probably not used here, though a quick search for the string "dm" across the project is cheap. I also need to catch every use of dm in this file, including the dialog path nested inside the try block. Any I miss will fail to compile rather than silently misbehave. Nothing else needs to change, and the Russian comments about the empty first item stay as they are.

On edge cases: the logic of the enumeration loop must survive untouched. The default check still requires a non-empty DefaultValue that equals ef.Value and a flag that is still false. The node-match branch still sets the index and then the flag. nIndex still starts at 1 when ParameterNode is null and at 0 otherwise. The raise calls still pass this, ParameterNode, ParameterSchema and the computed text in the same order.

A test should pin down existing behaviour, not new behaviour. Subscribing to ValueChanged and changing text, combo selection, or a reference's selected node should each raise the event once with the expected text. For a reference, that text is the record anchor string. Unsubscribing should stop further events. For the enumeration list, a node value that matches a facet appearing before the default facet must remain selected. When no node value matches, the default facet's item should be selected.